Two coroutine names in PlayerController mislead readers. The one that runs after Level12 and probably returns to the menu is called "go to next level". The local one that loads the following level has an unclear name. Rename both so each name says what the coroutine does, with no change in behaviour.

When the player finishes a level, the completion handler checks the active scene. For "Level12" it sets LastLevelCompleted to 1 and starts the class-level coroutine GoToNextLevel. After a one-second wait, that coroutine probably sends the player back to the menu, because there is no next level. Every other level sets LastLevelCompleted from the scene name and starts a local function, InnerStar. That function waits one second, works out scene_name_to_change and calls LoadSceneWithFadeOut. So the "next level" name sits on the wrong coroutine, and the one that really advances has a name whose meaning is unclear.

I will rename the class method to GoToMenu and update its single StartCoroutine call. Then I will rename the local function to GoToNextLevel. A local function can share a name with a class method and takes precedence inside its scope. After the class method is renamed there is no clash anyway. I also still need to check that nothing else in the project calls the old method name. Nothing changes at run time, so a quick check that finishing Level12 goes to the menu and finishing other levels loads the next one is enough.